The match screen runs the engine without a game attached, so it copies what GameState would normally do itself. It polls the lobby while waiting, ends the turn after the discard state, picks the end screen and reports the winner to the server. These copies drift from the real flow: effects resolve at once, and nothing pauses while they are shown. The match should run through the engine's normal game path. Waiting for the opponent, ending turns, pausing for shown effects and reaching the end screen should then behave as they do in the real game.

Today `Start` sets `GameModel.game` to null, so GameState has nobody to hand the match to, and `Update` redoes its work. `Update` counts down `blockedInputCountdown` and calls `WaitForOpponent` while in the waiting state. `WaitForOpponent` pings the lobby on the first frame and then about every second. `Update` also tracks `lastState` and `stateTime` to hide the shown card and pause the controllers on each change. After more than a second it ends the turn in discard, and it calls the two-argument `EndMatch` in victory, defeat or tie. That `EndMatch` sends `SFSEndGame` once in multiplayer or calls the end callback directly. Card objects are bare GameObjects with a `CardObject` bolted on by hand. All of this is a second copy of the state machine, and it is the reason for the behaviour gap.

The cleaner fix is to make this screen the game: `GameModel.game = this`. GameState then moves the match on through it. `Update` shrinks to stepping the model, drawing highlights and driving the current controller. I could instead keep patching the copied logic so it matches GameState more closely. That would still leave two places deciding when a turn ends or when the server hears the result, and they would drift again. I prefer one owner.

Being the game means answering the calls GameState makes, and several are now made repeatedly. I understand GameState calls `StartMPGame` while the match is waiting. So the check for a game finished before it started moves into `StartMPGame`, and it returns early until the enemy deck has arrived or once the state is no longer waiting. `EndMatch(string)` is called every frame once the match is over, so it needs a one-shot guard; I'll use a fresh `ended` flag. The old `resultSent`, `lastState` and `stateTime` fields go. Controllers should stop acting once the state reaches victory or beyond, so the controller branch in `Update` checks `CurGameState() < victory`.

`BlockInput` now pauses the controllers for the given seconds, because GameState calls it while an effect is shown. The state may change during that pause, which is fine. A subtler case is the AI: it plays moves out on a copy of the match. While `GameModel.isSimulating` is set, those simulated cards would otherwise pause the real controllers, so `PauseControllers` skips them then. I still need to check whether anything else lowers `blockedInputCountdown` now that `Update` no longer counts it down, since `CanInput` still reads it.

Card objects now come from the "Card" resource and are attached through `card.SetObject`. That is probably what the game path expects, because it touches the card's parts, particles and effects. The test prefab setup therefore has to register a "Card" prefab with `CardObject` and its faces. It also needs the "Targeting" line, the "HealNumber" digit and the attack and activation effects. A shared blank-prefab helper keeps that setup short.

Tests should pin several things. A single-player match reaches discard, ends the turn and loads the end screen exactly once. A multiplayer match waits until the opponent's deck arrives, then starts with matching seeds. A game the server reports as finished before it started ends with the server's victor. The winner goes to `SFSEndGame` only once. Running through GameState probably also brings up the first-time help popups, which would stall the match. So the match and lobby tests mark every `HeaderMenu.HelpID` as viewed before play, with a frame first in the match test so `HeaderMenu.Instance` exists.